The gold-for-cash popup state publicly exposes the gold cost it computes, although that value is internal bookkeeping of the popup. The popup's public surface should shrink to what callers actually use, so tests and other code check what the player sees rather than internals.

Today MoreCashGoldPopupState keeps the gold that replaces the missing cash in the private _goldCost field. The field holds -1 when gold may not or cannot stand in for the cash. A public GoldCost getter returns it, and that getter carries the only documentation of the -1 meaning. The state already has the callback and ShowPopup to communicate with callers. The getter probably exists mainly so tests can peek at the computed cost, much like the ShopType accessor those tests are moving away from in favour of checking visible text.

I'm removing the getter rather than keeping it "just in case". That way nothing outside the popup can come to rely on the -1 sentinel. The summary comment moves onto the field so the sentinel stays documented where it is set and read. Every reference to GoldCost in the project still needs a look. Any test that read it should assert on the popup's shown cost or on the callback result instead. The field's meaning and the ShowPopup signature stay the same.